The Outlook operations code in the Belmetra client has small redundancies that make it harder to read. In the attachment download path, the result of the synchronous download goes into a temporary variable only to be returned on the next line. In the email action handler, `currentItem` is copied into a second local, `item`, and every Reply, ReplyAll, Forward, Delete, logging and cleanup call goes through that alias. I want these simplified so each method works directly with the value it already has. Behaviour, logging and COM cleanup must stay exactly as they are today.

At present the download branch builds an item with the attachment URL, calls `ItemOperations.DownloadItemSync(item, token)`, stores the result in `localPath` and returns it straight away. In the action handler, once `action != EmailAction.None && currentItem != null` holds, the code assigns `MailItem item = currentItem`. From then on it uses only `item`: for `Reply()`, `ReplyAll()` and `Forward()`, for reading `Subject` and `EntryID` in the delete log lines, for `Delete()`, for the swallowed `Subject` read in the failure path, and for `SafeCloseMailItem` and `SafeReleaseComObject` in the finally block. Neither local adds anything. `localPath` is never inspected, and `item` is never reassigned, so it always points to the same COM object as `currentItem`.

The fix is to drop both locals. The download branch returns the call directly. The action handler uses `currentItem` everywhere it used `item`. I prefer this to the alternative of keeping `item` and renaming the parameter, because that would touch the signature or callers for no gain. Since this is a plain reference alias, it does not create a second COM reference, so releasing through `currentItem` releases the same object as before. Swapping the name does not change reference counts.

The edge cases are the existing control paths, and I have to leave each one intact. Delete still leaves `newItem` null, so the finally block does not close the deleted item. A failed delete still logs, tries the `Subject` read inside its own swallowed try, and rethrows to the outer catch. The original item is still closed with `olDiscard` and released only when a reply or forward was created. The None and null guard is untouched. Nothing outside these two methods should need to change, though I will check that no later code in the handler still refers to `item`.

Tests should pin down the unchanged behaviour. The download path should return the same path string as `DownloadItemSync`. Reply, ReplyAll and Forward should each produce a new item and close and release the original. Delete should log the subject and EntryID and leave the item unreleased. A failing delete should still log and surface through the outer catch.